The headless game harness does not behave like the real project in three ways that get in the way of the exhibition-mode tests. Hud bars with spikes collide with fighters' weapons, when in the project they only meet fighters' bodies. The boot config's Login setting cannot be switched on for a run. The debug dump shows no fighter state at all. Battles therefore play out wrongly and are hard to diagnose. Make the harness match the project, let an environment setting enable login, and include fighter state in the dump.

Right now the harness startup sets the frame rate and the 60 Hz fixed timestep, then registers the Boot and Game scenes. It never sets up the project's 2D layer collision matrix, so every layer pair collides, including the hud layer against both weapon collider layers. The exhibition tests play real fights until the email panel appears, so a weapon that hits a hud spike gives a different fight from the one the game produces. I'll add two Physics2D.IgnoreLayerCollision calls at startup, pairing SRLayers.Hud with the grip collider layer and with the head collider layer. The hud still collides with bodies, and I'll leave every other pair alone rather than write out a whole matrix by guesswork. The boot config comes from CreateInstance with default values, so Login is always off. I'll set it from the WANBA_LOGIN environment variable, and only the exact value "1" turns it on, so it stays off by default.

The dump groups drawn sprites by their root object and prints each with its highest alpha, but it says nothing about the fighters. I'll add a line for each garterexPawn that IsBattleAlive, giving its name, its x and y position, the z angle of its weapon and its current hit points. Only battle-alive pawns are listed, which probably keeps select-screen pawns out. I still need to check that Weapon is never null for those pawns. A test should confirm that a one-match exhibition reaches the email panel within the FightUntil frame budget.